The end-to-end tests are slow because too many of them boot the game, and some restart it, to check overlapping things. Building an island and restarting it is checked separately from the general save-survives-restart test. Please fold overlapping scenarios together so fewer boots run, without losing any assertion: a placed farm, a tent that finishes building, and no leftover window after reload. Also make the old-save migration test confirm the pack's gems arrive only once.

IslandSurvivesRestart in BuildTests boots the game, plays the first steps, buys two items, restarts, and then checks four things. No backdrop is on screen, the entity count is unchanged, an EntityFarm stands at (12, 0, 6), and the single EntityBuilder tent finishes within 40 one-second waits. The restart test in StartTests already does its own boot, first steps and restart. Keeping both pays for a second full boot and restart to cover one scenario. I fold the island checks into the StartTests test and delete IslandSurvivesRestart. StartTests compares the whole Entities() list, which also covers the count check. Buy has to be callable from there, so I make it internal rather than copy the shop-dragging code. StartTests has no Wait helper, so it calls Program.Command("wait 1") directly and needs the Entities and UnityEngine usings. The tent loop stays bounded at 40 because the save's clock is the device's, so how much building is left after loading varies.

In OldSaveMigratedByEveryPack_ItsPalmSoldByTappingTheSeller I add a check that gems end at gems + 5 after the restart, next to the existing coins + 50 check. This confirms the pack is given once, not once per migration. I still need to check that a gems count is taken before the restart alongside coins, and record one if it is missing. The other suites get the same treatment: a shared scenario is checked inside a test that already runs it.